The test fixture sets up its own hand-written list of scenes and prefabs: camera and UI root, the login objects, and the message box, tips and wait pages. This list has already fallen behind the host's own tables. The Logo state now goes on to a download state that needs asset bundle groups, and the tests know nothing of these. Tests should run on exactly what the host program registers, so the two cannot drift apart.

Today the test constructor registers Camera and DyUIRoot for Logo, Login and Lobby. It adds UILogin and UILoginPage to Login, and sets empty NetTips and WaitTips prefabs plus the MessageBox and Tips prefabs with their page components. The host keeps its own copy of this data, and that copy now moves into table files together with asset bundle groups. CStateLogo now switches to CStateDownload rather than CStateLogin, so a test booting through Logo would need a Download scene and bundle data that the hand list lacks. Keeping the two copies in sync by hand is the real cause of the gap.

I'll replace the hand list with a single call to the base class helper. That helper calls Program.LoadTables and passes the bundle manager's private static persistentPath, read by reflection, so the bundle groups land where AssetBundleManager reads them. Reflection is fragile, since renaming that field would break it. Still, it beats duplicating the bundle data in the tests. I still need to check that the tables resolve relative to the fixture's resources folder. A test should then boot from Logo through download to login and confirm the login page is reached.